Hex, the boss enemy, is built as a plain Ben10ModuleObject. The roll and side attacks treat every enemy as a destructible object, so they cannot work against Hex, and the boss fight cannot be won the intended way. Enemies that are not bots should be destructible targets.

Right now the factory branch that creates module objects makes a GateModuleObject for ids starting with "Gate_" and a Ben10ModuleObject for everything else. A non-bot enemy such as Hex therefore ends up as a Ben10ModuleObject. The attacks assume every enemy is a DestructibleObject. The Hex setup now fetches a DestructibleObject from the created object and sets its AttackPosition so the side attack aims at Hex itself, and that lookup would find nothing. So I am adding a case for ModuleObjectType.ENEMY that makes a Ben10DestructibleObject. The gate check stays first, so gates are unaffected.

Anything that still reads ModuleObject, like the old DisableColliderOnCollide setting, keeps working as long as Ben10DestructibleObject derives from ModuleObject, which the cast suggests. Whether bot enemies ever reach this branch still needs a look. The boss test should pin down that the first hit is a side attack from the next lane, the later hits are roll attacks, and the fight ends.